Some service code in the restaurant admin area is hard to read and review. The injected collaborators have opaque three-letter names such as eit, eiw, eiv, eiz, eiu and eix, so a reader cannot tell which one is the data access, which is the clock, which lists LAN addresses and which publishes change notices. The same problem exists in the business report service, with names like euk and eun. I want these collaborators to read as what they are, and the behavior to stay exactly the same. That makes it possible to review the courtesy report, the date range logic, pairing and table checks with confidence.

Right now this part of RestaurantAdminService works, but every dependency has an opaque name. Queries go through eit.ListAsync, eit.Query, eit.FirstOrDefaultAsync and eit.AnyAsync. The business record comes from eiw.BusinessAsync. Local-to-UTC conversion goes through eiv.LocalToUtc, and LAN URLs come from eiz.LanUrls. In other partial files of the same class, saving goes through eiu.SaveChangesAsync and notices through eix.PublishAsync. Each time I read one of these lines I have to recall what eit stands for. That is where review slips happen, for example when checking that RangeAsync converts with the business time zone.

The fix is to give each collaborator a name that says its role. The query-and-add object becomes db. The source of the business record becomes reference, and the time-zone converter becomes clock. The LAN address lister becomes addresses, the unit of work becomes uow, and the publisher becomes events. I considered adding comments or wrapper methods next to the old names instead. That would leave the opaque identifiers at every call site and add indirection without making anything clearer, so a plain rename is better.

Because RestaurantAdminService is a partial class, the fields are probably declared once, likely through a primary constructor in another part. Every partial file that uses them has to change in the same step, or the build breaks. So the station list, table list, tips report and category-station files must all move to db, uow and events together with this file. The declaration site still needs a look so the new names match exactly. Any DI registration that binds by parameter name also needs a check, though constructor injection normally binds by type. BusinessReportService gets the same treatment: euk becomes data and eun becomes sites.

Behavior has to stay identical, so I want to be careful about what must not move. The courtesy query keeps SaleKind.Sale and the Lines.Any(l => l.IsCourtesy) filter. The item query still requires a PaidSaleId that is in saleIds and a non-null CourtesyReason. RangeAsync keeps an exclusive end at the local midnight after `to`, converted with b.TimeZoneId, so a range with from equal to to still covers one whole local day. GetPairing still falls back to http://localhost:5080 when no LAN URL is found. TableBusyAsync still loads only Open and Printed orders. RequireWaiterAsync still skips the query when the waiter id is null, and still rejects waiters that are inactive or soft-deleted. In the category-station code, saving must still come before publishing, so a failed save sends no notice.

I also want to watch for name collisions. A local variable or lambda parameter called db, clock or events in some method would now shadow the field or clash with it. Any that exist need a look before I rename.

No new tests are needed for the rename itself, since the compiler catches any missed reference. The existing tests should still pass unchanged, and a few are worth confirming as the pin. The courtesy report should range over a single local day when from equals to. Pairing should return the localhost link when there are no LAN addresses. A table should count as busy when any open or printed order lists it among several tables. Saving category stations should publish RestaurantChange.Menu only after the save succeeds.